The leaderboard's second page throws an exception when the server returns fewer than ten entries. Swiping the terms-and-conditions text also scrolls by the wrong amount, because the step tracks changes in swipe speed rather than finger movement. Both should behave sensibly, with server tests covering them.

Today the mainmenu OnGUI code draws second-page leaderboard rows by indexing `leader[index]` directly. The comment there admits it assumes at least ten entries, so a shorter server list throws out-of-range during OnGUI. I plan to guard the row with `index < leader.Count` and leave the missing rows empty rather than pad the list. The touch-scroll code in both mainmenu and AfterGameGui takes the difference of delta magnitudes against `lastPosY` and flips its sign when `deltaPosition.y` exceeds `lastPosY`. That gives steps that depend on acceleration. Using the negated `deltaPosition.y` scaled by 10 ties each step to how far the finger moved.

For the tests, after paging the leaderboard I trim `leader` by calling RemoveRange(7, 3). I then check that another screen run logs no "Exception". In the registration flow, the swipe 500 400 to 500 300 should now report "scroll 0,999" in place of the previous small offset. The MenuTests expectation moves from 0,333 to 0,999 to match.